The test world reset does not clear everything a previous test leaves on disk. A configs folder under the data folder and a guilds text file in the BepInEx config folder carry over between tests, so tests are not isolated. Every test should start from a clean state.

Right now the reset in TestWorld sets each config entry back to its default and applies the requested settings. It then deletes the SavedData folder under DataFolder and the worlds folder under Root, clears Output, and starts the game through Host. Two other pieces of state are never removed: a Configs folder under DataFolder and a guilds.txt under Root/BepInEx/config. Both can carry data from an earlier test into the next one, which can make results depend on test order.

The simplest fix is to add the Configs path to the list of folders that are deleted when they exist, and to delete guilds.txt as well. File.Delete does not throw when the file is missing, so that call needs no existence check. The parent config folder probably already exists because BepInEx keeps its config there, but I should confirm that. A test should write a guild or a config file, reset, and then check that it is gone.